The latest-event panel misbehaves. On the first poll, or after the sequence number resets, it reports a bogus count of new events, and it gets refreshed even when nothing arrived. The buzzer also shows as silent whenever the last buzzer listed is quiet, even if another one is sounding. The panel should show accurate counts, and the buzzer state should reflect any buzzer that is sounding.

When seqNum differs from oldSeqNum, the count of new events is seqNum minus oldSeqNum. It falls back to 1 only when that difference is negative. oldSeqNum probably starts out negative as an "uninitialised" marker, so the first real sequence number produces a huge positive count. I'm adding oldSeqNum < 0 to the same fallback rather than introducing a separate first-run flag, because it reuses the sentinel that already exists. The call to UpdateLatestEventPanel(lastEvents[0], newEventCount) currently sits outside the inner block, after it closes. That means it runs on paths where lastEvents may be empty or stale. I'm moving it inside, after the page update, so it only runs when events were actually fetched.

In the buzzer loop, isSound is overwritten on each iteration, so only the last buzzer counts. Using |= turns the loop into an "any buzzer sounding" check. That relies on isSound starting as false, which I should confirm. Tests should cover a first poll with a negative oldSeqNum giving a count of 1, and a mixed buzzer list where an earlier buzzer sounds and the last one doesn't.